In the printed-items list, switching content type or paging quickly can leave rows from an earlier request in the list. Those rows may also be mixed with the current page, or duplicated. The slower earlier fetch finishes after the newer one and adds its rows anyway. The list should only ever show the result of the most recent load, so users are not shown the wrong page or type.

At present the load method clears PrintedItems on the calling thread. It then starts _service.GetPrintedData(_pageIndex, _contentType) through a delegate's BeginInvoke. The callback pushes each returned PrintedItem into _printedItems with Application.Current.Dispatcher.Invoke, one row at a time. Nothing ties a callback to the request that started it. Two loads in quick succession therefore both clear first, and both callbacks later append. The result depends on which HTTP call returns last, and it can interleave rows from both. Paging is also set from whichever callback runs.

I will keep a counter field, _loadVersion. Each load increments it right after the clear and captures the value. The callback returns early if the counter has moved on, before touching paging or rows. The check repeats inside the dispatched lambda, because a newer load can start between two per-row Invokes. That second check is the one that actually stops mixed rows. I prefer this to cancelling the request: the BeginInvoke pattern has no cancellation hook, and a stale response is cheap to drop. A lock is probably unnecessary because increments happen on the UI thread, though the pool-thread read of the counter is not synchronized.

The same race exists in the phone-record and WeChat message/chat view models, so those get the same guard. Chat gets its own counter so it stays independent of the message list. A test should start two loads whose first response is delayed, then assert that only the second result's rows end up in the collection.